The main window of the WRTU client has no way to pull the logged data off a connected device or to save it to a file. The toolbar button list is empty, so operators cannot review a device's data, alarm and event history outside the device. The main window should download all logged records from the connected unit and show its progress, and the operator should be able to cancel. The window should show how many records it holds. It should then export them to CSV or Excel, with the columns and record kinds the operator chooses.

Right now AddToolButtons is an empty method, so the main window offers no toolbar actions beyond what the designer already places. The device layer probably already exposes ReadLoggedRecordsCount and a ReadLoggedData call that takes options, a per-record progress callback and a cancel predicate. There are also a progress dialog, FormReadLoggedData, and an export settings dialog, FormExportData, that fills an ExportDataInfo. DataExporter writes records to CSV or Excel from that info and a DeviceConfiguration. What is missing is the wiring in the main window: nothing downloads the records, nothing keeps them, and nothing hands them to the exporter.

I'll keep the last downloaded list in a _LoggedRecords field, starting empty, and keep one _ExportDataInfo so the operator's export choices persist between exports. The Download Data button is online-only through AddToolButton's OnlineOnly flag. Export Data is not online-only, because exporting needs no connection once records are in memory. I keep the export button in a field so it can be enabled only when there are records. A status bar label showing "N records" goes in just before _ctrlProgressText. ShowLoggedRecordsCount updates both the label and the button, and I call it once at startup so the initial state is consistent.

I'll split the work into internal methods so a test can drive them without clicking: DownloadLoggedData(FormReadLoggedData) and ExportLoggedData(ExportDataInfo). Download asks for data, alarm and event records in one pass. The progress callback converts each record's time to local time for the dialog, and the cancel predicate reads Progress.IsCanceled. Only a completed read replaces _LoggedRecords, so cancelling keeps the previous list. The count refresh goes through RunOnUi because the download runs on a worker thread.

The click handler reads the record count first, and shows a message box and returns if that fails, so the dialog never opens with a bogus total. The read itself starts in the dialog's Shown event via Task.Run, so the UI stays responsive and the dialog is already visible before any progress updates arrive. When the read fails and the operator hasn't cancelled, I write the error into the dialog with UpdateErrorText and wait for Cancel by polling with a short sleep, which needs System.Threading. That way the message stays visible instead of the dialog vanishing. A continuation closes the dialog on the UI thread in every case. Exceptions caused by a cancel are not caught, because the exception filter lets them through; they just fault the task, which the continuation ignores. An alternative was a BackgroundWorker or letting the dialog own the read, but keeping the read on the form lets the test call it synchronously.

Export shows the settings dialog and, on OK, calls the exporter with _DevCfg so tag names and units come from the current configuration. File errors go to a message box. One edge to keep in mind: if the configuration changes after a download, the export uses the new tag names. I think that is acceptable. The new using for GalroRa.WinMLib is probably for DateTimeSimple, which the progress dialog takes.

The test should run against the device stub: connect, write a configuration with one tag and an always-firing high alarm, download, export CSV, and check the result. The header row should match the chosen columns. The status label's count should equal the number of exported rows. There should be roughly ten data rows for ten minutes of history at a sixty-second log period, exactly one alarm row reading "High", and at least one event row. Separate tests should cover column order and record-kind filtering in the exporter.